Form code that builds dialogs often needs a textbox or a multi-line textbox that is read-only based on a condition. Callers want to pass a named isReadOnly flag, e.g. AddTextBox(name, isReadOnly: x) or AddMultilineTextBox(name, rows, isReadOnly: x). Today that means extra calls or awkward argument juggling at each call site, which is noisy and easy to get wrong.

The extension class already has an AddTextBox variant that takes a maxLength and a readOnly argument, probably among others, so the single-line case only needs a thin overload. It takes name, bool isReadOnly and an optional maxLength, and forwards to the existing method with readOnly: isReadOnly. AddMultilineTextBox has no read-only parameter. It builds a MultilineTextBoxSpec from the name, numberOfRows, maxLength, monospaceFont and rebuildContentsOnTextChange. So its overload calls the existing method with the defaults and then calls spec.Editable(false) when isReadOnly is true.

I prefer overloads over adding a parameter to the existing signatures, which would shift optional arguments for current callers. The risk is overload ambiguity. AddTextBox(name, true) must bind to the new bool overload and must not convert to int? maxLength. A positional int must still pick the old one. The multi-line overload has no maxLength or font options, which is acceptable for now. A test should pin down that isReadOnly true gives a non-editable spec, that false leaves it editable, and that both overloads resolve as intended.